On the booking screen, three controls do nothing when used. The search button beside the other services' code opens no search. The Importar panel's process button ignores the pasted "LABEL: value" text, so CLIENTE, TELEFONE, ENDERECO, BAIRRO, ESTADO, CIDADE and SERVICO have to be retyped into the new-client panel. Clicking the client's address does not show it on a map. Clearing the client should also hide that address. These features look ready but fail, which slows down booking for anyone who copies client data in from elsewhere.

In `marcacao`, `Button7` opens `Panel1` for importing. `Button8` and `Button9` close the panel and empty `txtimport`. Nothing handles `btnprocessa`, `Button11` or a click on `lbendereco`, so those controls do nothing. `txtcliente_TextChanged` empties `lbendereco` and the other address labels when the client is cleared, but leaves the label visible. Once the address becomes clickable, an empty label should not stay on screen.

For `Button11`, I don't want to write a second search. `frmpesquisaproduto` already returns picks to its callers through the `tela` and `origem` fields. I set `tela = 1` and `origem = "marcacao_outros"`, then show the form. The code that runs when `idservoutros` loses focus fills in the rest. I still need to check that `frmpesquisaproduto` recognises that `origem`, writes the id into `idservoutros`, and closes itself. That may need a change in that form too.

For the import, I read the text line by line. The split is on `vbLf`; a trailing `vbCr` from pasted text is removed by `Trim`. Each line is cut at its first colon into an upper-cased label and a trimmed value, so a value that itself contains a colon stays whole. A line whose colon is the first character is skipped because the check is `p > 0`. If `ostextocima` is enabled, its text goes in front of the pasted text. Fields are stored in a dictionary, and a small lookup returns "" for any missing label.

An empty or blank `txtimport` shows "Cole no campo o texto a importar", puts focus back on it, and leaves the panel open. Otherwise I call `Button4_Click`, which is probably what opens the new-client panel `fundonew`, and then fill `txtnome`, `txtfone`, `txtenderecooutros`, `txtbairrooutros`, `txtcidade` and `txtdescricaooutros`. ESTADO goes through `consultauf`, which turns a full state name into its UF. If that returns nothing, the raw value is kept. If `cbprod` has a real selection (index above 0, with a value), it fills `idservoutros` and `txtservicooutros`. If `cbempresaimporta` is visible and has a selection above index 0, it sets `cbempresaoutros`. After that the panel closes.

For the map, I use the same approach as the agenda grids. I take the address, district, city and state, drop the blank parts, replace spaces with "+", and open a map search in the browser through `Process.Start`. An empty `lbendereco` does nothing. If the browser can't be launched, the error goes into a message box rather than crashing the screen. In `txtcliente_TextChanged` I also set `lbendereco.Visible = False`.

Tests should cover three things.
- **Import:** pressing process with empty text shows the message and keeps `Panel1` open. A full sample pasted with `vbCrLf` line breaks closes the panel, shows `fundonew`, and fills each field, with "SAO PAULO" becoming "SP".
- **Service search:** choosing a service from `Button11`'s search fills `idservoutros` and `txtservicooutros`, and the search form ends up closed.
- **Address label:** `lbendereco` is visible once a client is loaded and nothing is booked yet. I expect the lost-focus code sets that; it still needs a look.